The worksheet-functions application class in DravaBex.Model no longer builds. Its base class, PuBaseApplication, now also carries the abstract members that the ribbon add-ins need: ribbon state, custom UI constants and creator, user settings, version, notification lists and Office events. This class implements none of them. I want it to compile again without inventing behaviour it doesn't have, because the worksheet functions have no ribbon, task panes or Office events.

Right now this class overrides ColorHelper, ActionManager and OfficeApplication, which returns OfficeApplication.Excel. It leaves out the members PuBaseApplication now declares as abstract: CanRibbonBeEnabled, IsInitialized, RibbonConstants, BackstageConstants, ContextMenusConstants, CustomUiCreator, UserSettingsManager, Version, OfficeEvents, and the three protected notification lists (HintNotifications, BlogNotifications, LimitedNotifications). That gap is why it fails to compile. One option is to split the base class into a ribbon-free core and a ribbon layer, and that is probably the cleaner design. It would touch every add-in, though. I'm only after a build, so I'll give each member a get-only auto-property with no initializer. The bools default to false and the rest stay null. I'll add a comment saying these are deliberately unset, so nobody later mistakes the nulls for an oversight.

The risk is shared code in PuBaseApplication or its helpers that reads one of these members on the assumption that it's populated. HintNotifications or OfficeEvents being touched during startup are the likely cases. I still need to check that. CanRibbonBeEnabled and IsInitialized being false is probably what any guard code expects for a UI-less host. The overrides need new usings for the Artifacts, Backstage, ContextMenus, Ribbon, Notifications and Office namespaces, plus System.Collections.Generic for List. The old ZaltaVan.Views using should become ZaltaVan.Views.Common. I'm also adding PuCommon.Model.Logging. A test should create the application and confirm that startup and a worksheet function call both complete with these members left null.